On the patches page, selecting an included patch in the customized grid and clicking Remove can fail. While the grid is taking a row away, reading the selected items can index past the end of the bound list. Removing a selected patch should work and leave the remaining rows in place.

GetSelectedItems walks SelectedRows and reads boundList[row.Index] for each row. Indexing assumes every selected row still has an item at that position in the bound IList. While the grid is removing a row, the list probably already lacks the item, yet the row still appears in SelectedRows with its old index. The read then goes past the list's Count. Selection-changed handlers that call GetSelectedItems during a removal would hit this, and that probably includes the code deciding whether Remove stays enabled.

The smallest fix is to skip any row whose Index is not below boundList.Count and keep SelectedRows order for the rest. Catching the exception or re-syncing the selection would hide more than it fixes. The non-IList case still returns empty, and the doc comment needs a note about the omitted row. A test should add two patches to the customized grid, make the first row current, click Remove, and assert one row is left. The existing selection test should select through CurrentCell, the way a user click does.